The symbolic-paintable interface setup keeps its own private binding of GLib's type query, plus a copy of the query struct, just to learn how large the native interface vtable is. It should rely on the project's shared type-size lookup so this logic lives in one place. Behaviour must stay the same: the weighted snapshot slot is filled only on GTK versions whose vtable has room for it.

Right now the interface initializer always writes the SnapshotSymbolic delegate into the first slot at ifaceptr. Before that, it calls a locally loaded g_type_query on _gtype.Val, which fills a hand-declared GTypeQuery struct. It writes SnapshotWithWeight into the second slot only if class_size is at least class_offset + 2 * IntPtr.Size. That guard matters because the snapshot_with_weight slot exists only from GTK 4.22 on. Writing past the end of an older, smaller vtable would corrupt memory. The private delegate, the FuncLoader lookup and the struct repeat work that Widget probably already does for sizing types, and two copies of a struct layout can drift apart.

I want to route the check through Widget.TypeSized(_gtype, true).Size. I believe the true argument selects the class size, but I still need to confirm that in the helper and make sure it is reachable from here. Then I can drop the local struct, delegate and loader field. The bound and the unconditional first write stay exactly as they are. A test should cover both cases: on GTK 4.22 or newer the second slot is populated, and on an older GTK only the first slot is written and nothing past the vtable end is touched.